The NHP order report and NHP report writers turn numeric and other non-string fields into XML attribute text by calling a conversion helper as if it were a method on each value (for example `qty.ConvertToString()`). That only works while the helper is an extension method in scope, which ties the report code to that call style. The writers should keep producing exactly the same attributes, in the same order and with the same null handling, without depending on extension-method syntax.

For each element, the order report writer opens a `TAG_NAME` element and adds attributes one at a time, each behind a null check. `code` and `name` go in as plain strings. `no`, `qty`, `reportedStock`, `ambulatory` and `appId` are converted through `ConvertToString()`, called on the value itself. The NHP report writer follows the same pattern for `quantity`, `unitPrice`, `VATPercent` and `appId`. That call form only compiles while `ConvertToString` is declared as an extension method and its namespace is imported. I want the conversion to be an ordinary static helper, so every call site becomes `XmlConvertorUtils.ConvertToString(value)`. I could keep the extension form and add the right using directives, but that keeps the dependency I'm trying to remove. Naming the helper's class explicitly also makes it obvious where the formatting comes from.

The null checks stay in front of every call, so the helper still never sees a null, and attributes for null fields are still left out. I need to confirm that the static overloads resolve to the same ones the extension calls used for each field's type, especially for nullable or decimal fields like `unitPrice` and `VATPercent`, where a different overload could change number formatting. Other report writers probably use the same call style, so I'll search the whole project for any remaining `.ConvertToString()` calls. A test should write elements with every field set and check that each attribute's text matches the current output exactly. It should also check that fields left null produce no attribute.